When an event's result has an XP effect, the driver row shows "XP +n" or "XP -n", but the driver's experience does not change. Medkit and repair kit penalties that are larger than what the player owns wrap around to a huge count instead of stopping at zero. Event XP should actually be applied to the driver, and kit counts should never go below zero.

In the EventManager's result handling, the XP case renders the driver, shows it and sets the label to "XP " plus the operations text. A comment then says plainly that no experience is applied, and driverXP.Experience is never touched. The MEDKIT and REPAIRKIT cases add parsedValue to the owned counts and cast the sum to uint. When a negative parsedValue is larger than the current count, the result wraps to a very large number. The existing comment admits this.

I'll handle all three the same way: cast the current value to int, add parsedValue, clamp at zero with Mathf.Max, and cast back to uint. That matches how AddCurrency clamps cash, so I'll mention that in a comment. For XP, I'll assign the result to driverXP.Experience after the label is set. I'll leave any level-up or MaxExperience handling to whatever the Experience property does, which still needs a look. The driver row is rendered before the change, so it may show the old value. That is worth checking. Tests should cover several cases: a penalty larger than the stock leaves medkits and repair kits at 0, a positive bonus adds exactly, and an XP effect raises the driver's Experience, with a negative one floored at zero.